Each episode's album page should hold three stickers. Today every episode is set up with two pictures, one of three stickers and one of two. That does not match the three-per-page album or the sticker IDs the chests and shop give out. The result is mismatched pages and counts. Each episode should offer exactly its three collectible stickers.

Right now `Episode` builds `episode.stickers.pictures` from two pictures: `art + "_Picture1"` with `StickerCount.Three` and `art + "_Picture2"` with `StickerCount.Two`. That is five stickers per episode. The album lays out three per page, and rewards hand out IDs of the form EP_e_PIC_0_0 to 2. So the second picture's stickers have no page and no source, and "available" counts per episode come out wrong. I'm keeping only the first picture with three stickers. I'm not changing the album layout or adding rewards for the second picture. The rest of the system already assumes picture 0 with three stickers, so trimming the data is the smallest consistent fix. I'll leave a comment saying why.

I still need to check whether anything indexes a second picture or the `_Picture2` art name, and whether old save data could hold PIC_1 stickers. The test should pin down several things:
- after the first chest plus four shop packs, 13 new stickers are shown;
- page one reads "3/3" with x2 duplicates for EP_0_PIC_0_0..2;
- page two shows episode 1's three stickers with no next page;
- reopening the album with nothing new goes straight to the book.